In the compact resize control, leaving the file-size box when no custom target is set refills it with the full original file size. That ignores the X, Y and planes percentages the user has chosen. The box should instead show the size those percentages produce.

Today m_sizeUnitTextBox_Leave picks m_customFileSize when it is set, and otherwise falls back to m_originalFileSize. After the user scales the image by percentages, tabbing out of the size box resets it to the unscaled size, so it disagrees with the rest of the control. For the no-target case, the estimated size should be m_originalFileSize multiplied by XPercentage, YPercentage and PlanesPercentage. The custom-target branch stays the same.

Writing UnitValue probably fires m_sizeUnitTextBox_UnitValuePropertyChanged. If that handler treats the write as user input, it would set m_customFileSize to this computed value and silently lock in a target the user never typed. So I guard the write with m_isUpdating, set before and cleared after. I still need to check that the handler actually honours that flag. A test should cover three things: after a percentage change, leaving with no target shows the scaled size; m_customFileSize stays NaN afterwards; and an existing custom target is still restored unchanged.